The loading-bar progress lines in AmbMgr carry redundant casts and extra parentheses, which makes them noisier than needed. Tidy them so the progress fraction reads plainly. The values shown on the loading bar must stay exactly as they are now.

Both loading loops in AmbMgr pass Mgr.mLoadingBar.Set a fraction built by casting the index i to float, dividing by a second float cast of the length or count, and wrapping it all in an extra pair of parentheses. One is the loop over Mgr.mStageTblMgr.AmbList.Length, the other the loop over this.AmbList.Count. Casting only the numerator is enough. Once i is a float, C# promotes the int length to float, so the result matches and integer division still cannot happen, which is the one real trap. Removing both float casts would break it and give zero.

This matches the cleanup of redundant casts around GameObject.Instantiate elsewhere. The comment before the first call still holds, since the value still runs from 0 to just under 1. The yield on realtimeSinceStartup stays as it is. A check should confirm the bar shows the same fractions as before, for example 0, 0.25, 0.5 and 0.75 with four entries.